When a free symbol from a palette has no tag and no symbol row, selecting it on a map that already has tied positions should give it a unique name such as "Valve(#1)". Today such a symbol can keep its plain name, which breaks saving and recognising free symbols.

In DDSSymbolAnalyzer, the branch that names free symbols (FreeEstablished or FreeOnTheFly) runs only when CLng(SelectedNode.Tag) equals exactly 0. Inside it, the "(#" marker is what GetTagTypeAndSymbolInfo uses to recognise a saved free-established symbol, and names that already carry it are left alone. A tag below zero probably also means "no tag", but it fails the equality check, so the node never gets its "(#n)" name. I am widening the check to <= 0 rather than adding a separate negative-tag branch, because it is the same case and should reuse the same naming path.

The test fixture's PaletteSymbols lists only "Pump" under "Miscellaneous". I am adding "Valve" so the analyzer sees a Valve as a free symbol with no row. The test first drops a Pump, opens its symbol property dialog and confirms it, so that positions exist alongside Door3's. It then appends a Valve RectangleShape with Tag 0, selects it, and asserts that its name becomes exactly "Valve(#1)".